In the QZNN (grab-banker niuniu) game, reconnecting during the grab-banker phase misbehaves. Rebuilding the room can throw on duplicate grab entries, the grab prompt waits the full remaining desk time before appearing, and the bet countdown can carry over a shortened value into later rounds. After a reconnect the table should rebuild cleanly with correct timers.

When the reconnect path asks the server for the room again, the reply rebuilds the table in SetDeskInfo. There, every player whose listPos.three is not -1 is added to qiangPlayers with Dictionary.Add, which throws on a duplicate key. The comment says the rebuild relies on the dictionary having been cleared when the banker was last set, but a reconnect in the middle of grabbing can happen before any banker is chosen, so stale entries survive. I'll clear qiangPlayers in the reconnect branch right before ClientReadyToServer, so the rebuild always starts empty, and I'll update the comment to say that. Clearing inside SetDeskInfo would also work, but the reconnect branch is the one place that promises a fresh rebuild.

For my own unanswered grab, DelayQiangZhuang currently waits data.deskTime. I'll cap that delay at 2 with Mathf.Min and hand the real remaining time to xiaZhuPanel.t, so the prompt comes up quickly while the countdown stays accurate. Separately, xiaZhuTimer is probably set lower on reconnect. After its use in DelayXiaZhu I'll reset it to 5 so the next round runs at normal length. A test should reconnect twice while grabbing without an exception, check the prompt delay never goes above 2, and confirm the following round's bet timer is 5.